A dialog "say string" block breaks when its Text is shorter than three characters: reading the leading tag throws instead of treating the text as an ordinary line. Short texts should work, with no [W] warp and no speaker tag, so they fall through to sign handling. Also, closing the dialog leaves this block's own stored listener set, which should be cleared like the one on LEBGameDialogSay.

Right now the block reads the first three characters of _text with Substring(0, 3) twice. Once is to check for the [W] warp prefix, and once more, after any warp prefix is removed, to pick the speaker tag for the switch. Any Text under three characters throws at the first call. Even a text that is exactly "[W]" passes the first check, but the remove leaves an empty string, and then it throws at the second. The comment even warns that Text must be at least three characters long. I'll use StartsWith("[W]", StringComparison.Ordinal) for the warp test, because it is length-safe and ordinal matches the old exact comparison. For the speaker tag I'll guard on _text.Length >= 3 and fall back to string.Empty, so short text reaches the non-[G]/[N] path and becomes a sign line. I should check that this file already imports System for StringComparison. I'll also rewrite the comment so it no longer says Text must be three or more characters.

Separately, dialogClosure clears only LEBGameDialogSay.lastListenerGu. Its comment says outright that this block's own lastListenerGu stays set, which means a stale listener can remain after the dialog closes. I'll null both and update the comment. Tests should cover empty, one- and two-character Text, a bare "[W]", and "[W]" followed by a short remainder, with none of them throwing. They should also check that after closure both listener fields are null.